Exporting a report to CSV fails silently. If the export throws, the progress dialog closes and the user is never told that the file was not written. Reports built from selected orders also list those orders in an arbitrary order instead of the order in which they were selected. The export error should reach the caller, and report rows should follow the selection order.

ExportReportAsCsvWithDialog passes report.ExportReportAsCsvAsync(selectedFile) straight into PerformActionWithInfinityProgressDialog and awaits only that call. The existing behaviour shows that the dialog helper swallows the task's exception, so a failed export never surfaces. I will keep the dialog for progress and hold on to the export task in a local. After the dialog returns, I await that task again. Since it is already complete, awaiting it rethrows the original exception to whoever called ExportReportAsCsvWithDialog, and the dialog helper itself does not change. Changing the helper to rethrow would probably alter every other caller, so I am not doing that. Awaiting a completed task twice is harmless, and on success the second await just returns.

The report-preparation method collects orders into a ConcurrentDictionary keyed by selection index so that concurrent callbacks can add entries without conflict. It then enumerates the dictionary directly, and a dictionary does not promise any order. Sorting by pair.Key before projecting the values restores selection order. The Where filter is still applied lazily, and TryAdd still keeps the first order for a duplicate index. I also need to update the comment. Tests should check two things: that an exception thrown by the export reaches the caller, and that orders added out of sequence come back sorted by index with the filter still applied.